Creating a PROFIBUS or PROFINET subsystem for the handover file fails when the FDT container does not also implement IFdtTopology. Subsystem creation should work for any IFdtContainer, so export is not tied to one kind of container implementation.

Today both CreateProfibusSubsystem and CreateProfinetSubsystem are extension methods on IFdtContainer. Yet each one hard-casts the container to IFdtTopology before handing it to CreateSubsystem. That cast hides a stronger requirement than the signature states. A container that only implements IFdtContainer gets an InvalidCastException at runtime instead of a subsystem. The compiler cannot catch this because the cast is explicit. I want CreateSubsystem to take the container as an IFdtContainer and get whatever it needs through that interface. Then both callers pass the container straight through, with no cast.

I am not switching to an `as` cast with a null check. That would avoid the exception, but it would quietly drop data the handover file probably needs. CreateSubsystem and anything it relies on for topology still need a look, so they can work from the container interface. Other callers of CreateSubsystem may also need updating. The bus category GUIDs and the parameter and module factories stay as they are.

A test should build a subsystem from a container that does not implement IFdtTopology. It should check that no exception is thrown and that the subsystem carries the correct bus category GUID for both PROFIBUS and PROFINET.